The Find a location screen, opened from "find us" on the login page, fills its region and office pickers from lists held in a shared location manager singleton, apart from the screen's own data. So the pickers can show or select entries that do not match what the screen has loaded for the current visit. The screen's region list and office list should come from the screen's own view model, and the pickers should be moved as that view model asks. The nearest office found for the device position, and browsing by region, should stay consistent with the office data the server returns.

Today SetRegionPickerIndex and SetLocationPickerIndex read LocationManager.Instance.FindALocationRegionList and FindALocationLocationList. They check whether each list has any entries, then set the picker's SelectedIndex with FindIndex. So the picker positions depend on whatever the singleton last held, not on the data behind this page. The map page has the same coupling: it centres the map and plots pins from LocationManager.Instance. I want both pages to take their data from a view model, so the shared manager no longer links the two screens.

The Find a location view model is created in the XAML, so after InitializeComponent I can cast BindingContext to FindALocationViewModel. I will hand it SetRegionPickerIndex and SetLocationPickerIndex as delegates. The view model then decides when the pickers move, and the view keeps control of its own controls. I could instead bind SelectedIndex directly, but the pickers are already set through these methods, and this keeps their current behaviour. The lists become computed properties. Regions come from SelsaTorRegions. Office names come from the Desc of each entry in SelsaTorRegionWiseLocations. When either source is null I return an empty list, so the Any() checks take the early return or the else path instead of throwing. The Helpers, Managers and Models usings go. The map page gets the same treatment: a SelsaTorLocationViewModel given MapLoad and PlotAnnotations. MapLoad also parses coordinates with the invariant culture, so a comma-decimal locale cannot misread them. Callers of the LocationManager lists probably need a look once nothing reads them.

Tests should open Find a location through the login page's FindUsCommand with a fixed device position. They should wait until loading finishes and the nearest office and office list are set. Then they should check that the nearest-office fields match what GetClosestLocation returns for that position. Browsing by region should also be covered.